The angle type carries short, unreadable alias methods (anaz, anbb, anbc, anbd, anbf) that duplicate properly named members such as IsSet, NormalizeSigned, ToDms and FromDegrees. The station adjustment code and many other callers use the aliases, so a reader cannot tell at a glance whether a call checks validity or wraps an angle into [0, 2π). I want every caller to use the descriptive names and the aliases to be gone from the angle type, with no change at all to the numbers that orientation, residuals, polar points or validation checks produce.

In StationAdjustment the aliases appear in a handful of places. The residual calculation subtracts the orientation from each observation's bearing and wraps it with anbb, then shifts anything above π down by 2π. The orientation loop rejects a fixed point whose bearing fails anaz, subtracts the measured direction and wraps the result with anbb. The spread test wraps maxAngle − minAngle before comparing it with π. The weighted mean orientation is wrapped after it is set. The report builds the bearing as angle error plus measured direction, also wrapped. In the angle type, anaz only returns IsSet(), and anbb only returns Normalize(this), the same call behind Normalized, whose documentation gives [0, 2π).

The problem is readability, not behaviour. The aliases hide intent. Even the comment in the orientation loop says "normalised by anbb", which explains nothing. Because the type already has named equivalents, the aliases are pure duplication. I will switch anaz to IsSet and anbb to the parameterless Normalize, and fix the comment to match. I still need to confirm that this Normalize overload goes through the same [0, 2π) normalisation as Normalize(this). If it did not, the later "> π then subtract 2π" steps would quietly change meaning.

Another option is to keep the aliases and mark them obsolete. I would rather delete them outright from the angle type: anaz, anbb, anbc, the anbd wrapper around ToDms, and the static anbf that forwarded to FromDegrees. That way the compiler finds every remaining caller, and no second spelling lingers for new code to copy. The doc comment for decimal degrees moves to FromDegrees, where it belongs.

Deleting them means every other user has to change in the same step. That includes PolarPointTask, BendCalculator, GeometryCommandParser, ValidationRules (one of its calls uses anbc and becomes NormalizeSigned), IntersectionTool, PlotCanvas and CoordinateFormHandler's latitude and longitude setters. There are probably more in the rest of the project, so a full build is the real check. I also need to make sure nothing reaches these names by reflection or through serialized method names.

Tests should show the numbers do not move. A residual that is slightly negative must come out as a small negative value in (−π, π], not as nearly 2π. A spread just above π must still set wrapsAround. A weighted mean that comes out negative must be wrapped into [0, 2π). A fixed point with an unset bearing must still abort the orientation and leave isComputed false. Comparing current results on a station whose directions straddle zero would pin down that the rename is purely cosmetic.